Several exports in the data provider break when a row names an inventory item that does not exist. A historical sale whose item is unknown should be dropped, just as one with an unknown customer already is. An item row whose inventory CD matches nothing should be skipped rather than failing the whole batch. Separately, the RPMSyncQueue cleanup currently reports every row back through the callback, even rows that cleanup could not process. Only rows that were actually processed should be reported, so failures are not mistaken for success.

In the historical sales path the row is kept only when cusByID is not null, so a sale for an unknown customer silently drops out. The item lookup result, item, is not checked. A sale for an unknown item probably goes on to build a HistoricalSalesExport with a missing item, or fails further down. In the other export, the one that looks up InventoryItem by row[0], invtItem.InventoryID is read right away for the INUnit select. An unknown inventory CD therefore throws a null reference and takes the whole batch down with it. In both places I follow the existing convention, which is to drop the row without an error. I extend the customer guard to require a non-null item too, and I continue past a null invtItem before its units are loaded. I am not raising errors here, because the unknown-customer case already sets the precedent of skipping quietly.

For RPMSyncQueue, CleanUpErroredSyncQueues marks rows IsProcessed. The non-ranged InvokeCallback then calls back for every row regardless: unparsable note IDs, missing entries, entries not in status 2, and failed posts. Its comment says only IsProcessed tells them apart. Callers probably treat a callback as success, so I filter on table.Rows[rowNumber].IsProcessed inside that loop. The ranged overload keeps setting IsProcessed itself and is left alone. The comment at the call site also has to change to match.

Tests should cover a historical sales batch that mixes a NOSUCH item with a real one and keeps only the real line. They should also cover an item export with an unknown CD that finishes without throwing. For cleanup, a test should check that only rows marked processed reach the callback.